The report tests are weak. The change report test only runs the "installed" mode, prints the PDF and checks that the filter texts appear, so it would pass if the report listed nothing. The SAM report is not tested at all. Other tests find cells anywhere in the text, not within one row. Some columns are never checked: versions, computer ids, process memory and last-scan dates. The test store is never cleaned up. I want tests that pin down what each report shows and when it is mailed, so regressions in report content get caught.

Today the fixture fills one store through Database: two computers, their users, OS, processes and software. PC-ALPHA1 is inventoried twice, a day apart, and there are audit events. The old summary also mentions a licence entry. The `Shows` helper joins a row's escaped cells with " +" and matches anywhere in the pdftotext output. So "openssl ... Debian" can be satisfied across columns or by text that is not the row's start. The PrintReport test runs only mode "2", writes the PDF to the console and asserts two substrings. That proves nothing about what the change report computes.

The change report depends on state the store never gets. CheckStatusSoftwareT reads version, licence and process settings that no Database call writes. The approval count comes from a table whose name is one of the engine's hidden texts, and the store does not have that table. elabora_report reads a TabVar entry unchecked. I will seed these in the fixture with direct SQL on AssetTool.db. curl and openssl will be allowed, and zlib1g licensed but not allowed, so new and installed expect curl and openssl and removed expects zlib1g. I will create the approvals table under the name read through the engine's own text accessor, with curl approved on PC-ALPHA1, and set the full-recording TabVar entry. Seeding through SQL rather than new Database methods keeps production code free of test-only writers. The accessor moves onto the store so both the fixture and the tests use it.

Seeding alone would not make rows appear, and other code needs changes alongside. The software constructor used when reading from the store passes False for the monitor flag, and the change report skips unwatched software. It should pass True. The Reference reader only applies its WHERE clause when Is_MSSQL is set, so on SQLite every SAM entry would see every reference. The condition should depend only on the where text being non-empty. The ReportSoftware rows read for the change report never get their software id set, so the id should be set from the reader. Other readers that build ReportSoftware may have the same gap and still need a look.

For the tests, row matching becomes line-anchored: the cells in order, starting a line, each followed by a space or line end. That way "curl" cannot match inside another word or mid-row, and the same pattern serves negative checks with DoesNotMatch. I will tighten the existing rows. The software test will check each name with its version. The user and process tests will start with the computer id, and the process test will include memory. The computer test will end with the last scan date, taken from Day2 or Day1 through EpochToDateTime.

The change report test runs modes 0, 1 and 2 with filters "curl" and "PC-ALPHA1". For each run it checks that the header joins both filter texts and that a mail arrives. For "new", it expects curl's block and its per-computer rows with user, maker, model, version and approval, plus openssl, and no zlib1g. For "removed", it expects zlib1g only. For "installed", it expects curl and openssl. It also checks that the progress TabVar ends at "100" as exactly one entry. A second test sets the one-run software filter (longer than five characters) to curl and runs "removed". Nothing should be mailed, no computer rows should appear, and the filter entry should be gone afterwards.

A SAM test adds two entries with references. A valid reference counts its quantity and cost. An expired reference with zero cost counts nothing. A not-counted reference counts only its cost. Owned is quantity times the multiplier, and in-use is zero. The store becomes IDisposable, resetting instances and deleting its directory, so runs do not leak state between runs.